The body of the `using` block around `webReq.GetResponse()` in the request helper sits at the same indentation as its braces, so the scope reads misleadingly. Reindent it to match the surrounding style so the file is easier to read and review. Behaviour must not change.

The helper builds a request with `CreateRequest(method, uri, content)` and opens the response in a `using` block. Inside, it throws a `WebException` with "Response is empty" if the response is null. It replaces `token` only when the `X-BELTAZA-TOKEN` header is present, then returns the trimmed body from a `StreamReader`. All of that is correct. The only problem is that these statements start at the same column as the `using` braces, so it looks like they sit outside the block. A reader could easily misjudge where the response is disposed.

I'm only shifting those statements one indentation level deeper. I'm not touching the logic, the comment, the null check or the undisposed `StreamReader`, because restructuring them would mix a behaviour change into a formatting fix. Since it is whitespace only, nothing else needs to change and there is nothing new for a test to pin down. The existing request and token-handling behaviour should simply stay as it is.